The device cards in the main window leak GDI resources and touch controls from background threads. On a decoder card, the status check flips the record button's Enabled state from the polling thread instead of the UI thread. The video panel's paint creates a white brush that is never released. Each preview cycle also leaves the decoded image and the replaced snapshot bitmap behind. In a long session this builds up GDI handles and risks cross-thread errors. The record button should change only on the UI thread, and snapshots and brushes should be released once they are no longer in use.

Today the status loop in the device card handles both IPH400_DEC and IPH500_DEC. It calls iph.GetRXVConnect and then sets recordPic.Enabled directly. That code runs off the UI thread, so it is a cross-thread control access. I will route both assignments in both cases through Program.OnUIThread(this, ...). Another panel's replay code in the project already uses that helper to marshal work. I keep the islink logic and the break statements as they are, so behaviour stays the same except for which thread does the work.

The paint handler for videoPanel fills the rounded white box with a new SolidBrush on every paint and never disposes it. Wrapping it in a using is enough. The rounded path from Program.GetRoundedRectPath is left as it is for now.

The preview loop is trickier. It decodes an Image from the stream, clones it into videopanelImage and then drops the decoded image. The image can simply become a using. The old videopanelImage is a harder case. A paint may be drawing it on the UI thread right now, so disposing it immediately on the worker thread would be wrong. I save the previous bitmap before reassigning, then post previous.Dispose through BeginInvoke. It then runs on the UI thread, after any paint already running there. I use BeginInvoke, not Invoke, so the worker never blocks on the UI. I release the old bitmap in both cases: when a new image arrives and when a null stream clears the panel. Skipping the null case would leak the last snapshot. If an exception is thrown partway through, the existing catch keeps the last snapshot, and nothing is disposed on that path.

Nearby, the same pattern probably needs doing elsewhere: a background-image setter that should dispose the image it replaces, the max/restore bar's cloned resources and its tooltip, and the video tile's play/stop code that touches controls from workers. Tests should pin three things. First, recordPic's EnabledChanged never fires with InvokeRequired true, across a disconnect and then a reconnect. Second, the button ends up enabled after linking. Third, once videopanelImage is replaced, the old bitmap is eventually released, which shows as Width throwing ArgumentException.